The device explorer module misbehaves when a managed host drives it, as a test harness does with fake host objects. Terminate fails on host objects that are not COM objects. A failure early in Initialize can turn into a NullReferenceException that hides the real error, and the rethrow loses the original stack. Imported clips report the wrong length to the host. The "no clip" case hands back a file-name buffer of the wrong size. Numbered part paths can come out with doubled separators. The module should start, report and shut down correctly in these cases.

Today Initialize catches any exception, logs it through m_log, calls Terminate and rethrows with `throw ex`. If the failure happens before m_log is assigned, the Fatal call throws a NullReferenceException first. Terminate then never runs, and the caller sees the wrong error. Even when logging works, `throw ex` resets the stack trace. So I guard the log call with a null check and use a bare `throw`.

Terminate has the same weakness from the other side. It calls Marshal.ReleaseComObject on m_fileIOHost and m_generalHost whenever they are not null. It also always unsubscribes HandleRulerFormatChanged from VegasApp. ReleaseComObject throws on an ordinary managed object, and the new tests pass a FakeHost for every host interface. When Terminate runs from a failed Initialize, VegasApp may still be null. I check Marshal.IsComObject before releasing, and I check VegasApp for null before unsubscribing. The fields are still nulled either way. For real COM hosts nothing changes, while fakes and half-initialized controllers now shut down cleanly.

In GetImportMediaDetails, ntLength is set straight from clip.Duration. The factor of 10000 suggests Duration is probably in milliseconds while the host reads ntLength in 100-nanosecond units. I still need to confirm the unit of ClipInfo.Duration before I rely on that. When there is no clip, sourceFirstFileName is set to an empty char array. ImportMediaDetails defines MAX_PATH, so the field is probably marshalled as a fixed-size buffer, and an array of the wrong length there is a problem. A zero-filled array of MAX_PATH chars gives the host an empty, correctly sized name. The numbered-part helper builds paths with a literal backslash, which doubles the separator when the folder already ends in one, such as a drive root. Path.Combine handles that case. The unused Kernel.Xml using goes too.

Tests should pin down a few things. Initialize and Terminate must succeed when the hosts are plain managed objects. A failing Initialize must surface the original exception, not a NullReferenceException. An imported clip's reported length must match its duration in host units. A missing clip must give zero length and a MAX_PATH-sized name. Part names must be built correctly when the folder does or does not end with a separator. The explorer tests that drive Initialize, CreateUI and Terminate with FakeHost already exercise the shutdown path.